The current user's module permission flags report LOCK_EDIT wrongly: it simply mirrors DELETE. A user who may delete but has no lock-edit right is shown as able to lock-edit, and the other way round. LOCK_EDIT should reflect the user's actual lock-edit grant.

The method builds a dictionary of flags from roleModulePermissionNotFilter. Each entry checks whether any of the user's role-module permissions has a matching Permission.Code. The LOCK_EDIT entry, though, compares against "DELETE", so it always equals the DELETE flag. This is a copy-paste slip. The fix is to compare against "LOCK_EDIT", in the same way as the ADD, EDIT and DELETE entries. I'll keep the same Any lookup rather than restructure the dictionary, since the other entries follow that pattern and a one-token fix is enough.

The key edge case is a user who holds DELETE but not LOCK_EDIT, which is exactly what the buggy code reported wrong. The integration test against GetModulePermissionByCurrentUser should cover it. It should check that an admin with VIEW, EDIT and DELETE still gets LOCK_EDIT false when none of their roles grants it. I assume "LOCK_EDIT" is the permission code stored in the data, which still needs a check.